Encoding the special message names writes the quote-escaped text back into each YapDigiDeviceString's Text. Every encode therefore alters the source data, and encoding a second time doubles the quotes again. Encoding should leave the names untouched while the output stays the same.

Right now, in the loop over currentItem.SpecialMessageNames, each quote in specialMessageName.Text is replaced with two quotes and the result is assigned back to Text. Text.Length is then taken as realCharactersNumberSM, capped at maximumCharacters, and that many characters are appended to WriteBuffer. Because the escaped string overwrites the object's Text, anything that reads the name later, or runs this encoding again, sees quotes that are already doubled. They get doubled once more, and the length counted against the 110 limit keeps growing.

I'll keep the escaped value in a local, escapedText. The length and the characters copied will both come from it, so Text is never written. The output stays exactly the same: quotes still count twice toward the limit, and the cap and the k loop are unchanged. A test should encode a name that contains quotes twice in a row and check two things. The buffer content must match on both runs, and Text must still hold the single quotes.